Messages whose XML starts with an XML declaration such as `<?xml version="1.0" encoding="UTF-8"?>`, or with other content before the root element, are not recognised. They are parsed as the wrong type or as unknown, even when the body is a valid request. Such documents should be accepted like bare ones. Separately, building the answer for a triggered-location request or triggered-location stop request does not produce the matching answer message, and it should.

Both the message constructor and `ParseMessageType` load the text into an `XmlDocument` and then work out the message from the document's first child. When a declaration, comment or processing instruction comes before the root, that first child is not the element the type checks probably expect. The result is unknown or mismatched messages. I could change each check to use `DocumentElement`. But the loaded `XmlMessage` is handed on through `GetXmlMessage()` to the DTD constructors, which probably also read `FirstChild`. So I would rather strip every leading non-element node right after `LoadXml`, in both places. Then every downstream reader sees the root first without my having to hunt down each use. The loop stops at the first element, and it also stops if the document runs out of children. Comments and a doctype ahead of the root are covered the same way. Losing the declaration should not matter, because it is only read, not re-serialised with its encoding. That is worth confirming.

In the method that builds an answer from an incoming message, the switch cases for the triggered variants are labelled with the answer types. Since the answer is built from the request, the labels should be `TriggeredLocationRequest` and `TriggeredLocationStopRequest`. The immediate case that sits before them probably follows that pattern already. A test should parse an `Immediate-Location-Request` that carries a declaration through `CreateMessageFromXml`. It should assert that the result is an `ImmediateLocationRequestDTD` with the right request id and suaddr, and existing invalid-XML tests should keep returning `Unknown`.